Every cost charged in the first money (hero training, training reset, skill learning, guild item compose, item shop purchases) should be payable from the gold the screens show, which is the first and second money together. Today the check and the deduction look only at the first money. A guild with little of the first money but plenty of the second sees enough gold yet is refused, or the amounts it sees do not move as expected. Such costs should succeed whenever the shown gold covers them. A cost above the combined amount must be refused with "金钱不足" and nothing paid.

The screens show gold as GameGuild.Money1_2, but the server probably checks and deducts these costs against the first money alone. The existing tests hide this. They record guild.Money1 before training and compose and assert that it drops by TRAINING_MONEY, TRAINING_RESET_MONEY or compose.NeedMoney1. The born guild starts with 1000 of the first money and 200 of the second, so the first money always covers the cost and no one notices that the second money is never used.

I could make the client show only Money1, but then the second money would have no use at all, and players already read the combined figure. So the server should judge and pay a first-money cost from the two together. The affordability check becomes cost ≤ Money1 + Money2. The deduction then has to be split between the two. Where that happens (a shared helper on the guild or the code at each cost site) still needs a look across training, reset, skill learn, compose and the shop buy handler. Any site I miss will keep refusing a guild the screen says can pay.

Which money is drawn first matters, and the test fixes it. With the guild born at 10 and 2000, I plan for Money1 to still be 10 after all the spending, so the second money is used first and the first money is kept. That choice also has to hold when a cost exceeds the second money and must spill into the first. The new test does not reach that case, so I will reason about it in the code, not rely on the test.

For a refusal, the server must deduct nothing. After the failed purchase the shown gold must equal its value before the attempt, and the message must stay "金钱不足" because the shop UI test already expects a refusal when buying the 2000 item.

The existing tests should now measure guild.Money1_2 instead of guild.Money1. That covers the training, reset and compose assertions here and the potion purchase in the shop start test, which should wait for Money1_2 to fall by 20. Otherwise they would break as soon as the deduction touches the second money.

The new test rewrites born_guild.txt in the sandbox resources, replacing "|1000|200|" with "|10|2000|". It disposes the running server and starts a fresh one on mPort so the new born data is read, then logs in as "spender". It then waits for the shown gold to step down cumulatively: 100 after the training save, 150 after the reset, 250 after learning skill 10014, 450 after the guild compose, and 470 after buying two potions at 10. It asserts Money1 is still 10. Finally it tries the 精钢剑 at 2000, which is more than the remaining gold, expects "金钱不足", and asserts the shown gold is unchanged. The shop list needs CSVShop.LoadCSVShop("Table/shop") and SendEnterItemShop before buying. Each paying step waits on the money value itself, not only the result event, so the test is timed on the HERO_UPDATE and guild refresh that carry the new amounts.